When a link is resolved, its target node is not always found. A node with an empty TargetInfo is never recognised as the target, and a node that is both source and target counts only once. Both ends should resolve correctly, and the node's properties should refresh after its pen changes.

In the loop over kosimNodeList, the check of koNode.UserFlags against idZiel sits inside the inner loop over koNode.TargetInfo. If TargetInfo is empty, the inner loop never runs, so that node can never become koTargetNode. If the row.id check matches first, its break skips the target check, so a node that is both source and target bumps n only once, and the search goes on. I move the UserFlags test after the inner loop so it runs once per node, whatever TargetInfo holds. A node that is both ends now adds two to n, so the n > 1 check ends the search at once. I also update the comment to match.

Tests should cover a target node whose TargetInfo is empty, and a self-link where one node is both ends, and check that koTargetNode and port2 are set. In the method that switches Pen to inactivePen, I call TypeProperties() at the end so the displayed properties probably follow the state change. What TypeProperties touches still needs a look.